When several threads share one of these service query/command clients and one call fails, other threads can pick up a closed or stale channel and fail as well. Calls should always run on a usable channel, so that one thread's failure does not break concurrent callers.

Right now each operation, for example GetGeneralInfo in the v7 client, reads the `_remoteService` field directly, in most clients casting it to an older contract interface and calling through it. The read happens with no lock. `_lock` already exists, and `InitServiceClient` is what builds the channel. When a failed call on one thread has just closed the channel, another thread can read the field in between and get a closed channel. The field is probably swapped in other places under that lock, so an unlocked read can race with those swaps.

I'll add a private `RemoteService` getter. Under `_lock` it calls `InitServiceClient()` and then returns `_remoteService`, and call sites use it in place of the field. Locking only the read is cheaper than holding the lock for the whole remote call, which would serialize every request. I'm assuming `InitServiceClient` rebuilds only when the channel is missing or unusable; I still need to check that. The same getter goes into each sibling client (v4, v5, v6, v8, v9, the Wareneingang and Lagerort ones). A test should close the channel on one thread and check that a concurrent call on another thread still gets a working channel.